The device-handling code uses local variable names that are confusing to read and maintain. The variable holding the cached device entry that is about to be removed from Gateway.DeviceList is called deviceInfoAdd, which suggests the opposite of what it is for. Other locals carry numeric suffixes such as deviceInfoAdd1, attributeStatus1 and commonDevice1, which say nothing about their purpose. Please give these locals clear, descriptive names, including in the comments that mention them, so the removal and status-report paths are easier to follow. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In the remove-device handling, each device-type case builds a fresh object from the response, looks up the matching entry in Gateway.DeviceList by DeviceID, DeviceAddr and DeviceEpoint, and removes that entry. The lookup result is named deviceInfoAdd in the dimmable-light case and deviceInfoAdd1 in the switch case. Both names are misleading, because the value is the cached entry being removed, not something added. I'll call them cachedLight and cachedSwitch so each name says what the value is and which case owns it.

The status-report code has the other problem: suffixes that only exist to avoid a name clash, or that were never needed. In the synchronous status read, the cached device is commonDevice1, and in the Switch cluster branches the attribute list is attributeStatus1. I want plain names, commonDevice and attributeStatus. Before renaming, I have to check that C# scoping allows it. All sections of a switch statement share one declaration space. A nested block also cannot declare a local whose name is already used in an enclosing block. Sibling blocks can reuse a name freely.

Each attributeStatus is declared inside an if, else-if or foreach body, never at the case level. So the LevelControl branch and the Switch branch are siblings, and both can use attributeStatus. The same holds for the branch around line 1142, where an earlier sibling branch probably already uses attributeStatus. Renaming commonDevice1 to commonDevice needs a check of the enclosing method: no parameter, field access or other local named commonDevice may be visible in that method. A field of that name would be shadowed, which changes meaning silently and is worse than a compile error. I'll confirm that by searching the method before the rename. The case-level locals dimmableLight, switchObj, windowCovering and thermostat keep their names, so nothing changes there.

An alternative the code itself invites would be to factor the repeated Find-then-Remove lookup into a helper, or to merge the near-identical switch cases. That goes beyond a rename, changes structure in a file that is already large, and makes review harder. So I'll keep this to names only. Each case will look exactly as it does now, apart from the identifiers.

One comment in the sensor case refers to commonDevice1 by name. It explains that the result check looks at the cached device's report rather than the new sensor's. I'll update that comment to say commonDevice so it still points at a real variable. The other comments about the missing break in the switch loop and the window-covering cluster condition name no renamed identifiers, so they stay as they are. Because these are locals, nothing outside their methods refers to them, and no other file needs to change.

A test here mostly means the project still compiles, since any scoping mistake would show up as a compiler error. Beyond that, the existing paths should behave identically. A remove-device response should still drop the matching cached light or switch and save the device info. A synchronous status report should still set Level, OnOffStatus, switch AttriButeData or window-covering attributes on the same cached entries. The result string should still become "成功" under the same conditions as before.